The image cache misbehaves in three ways. The cache file name is built from the URL's GetHashCode, which is not guaranteed to be the same between runs, so images downloaded in one session may not be found in the next. When an image control's address changes while an older load or download is still running, the late result can replace the newer picture. And a download that turns out not to be an image can leave a cache file that later loads treat as a hit. Cached images should be found across runs, always match the current address, and never come from a failed download.

Today GetCachedFilePath puts sourcePath.GetHashCode() into the name under "Shared\ShellContent\cache.", followed by the URL's extension. The runtime does not promise that string hash codes are the same from one run to the next, and a cache that lives in isolated storage has to outlive the process. I want a hash that depends only on the characters, so I fold them with Linq's Aggregate as hash * 31 + c, starting at 0. That keeps the "cache.<number>.<ext>" form the doc comment describes and adds no new helper. The arithmetic is int and is meant to wrap; that is probably the default, but I still need to check that the project is not built with overflow checking. Collisions are no more likely than with the old hash.

The second problem is a race. Both the read from the cache and the download finish some time after they start, and by then the control may have been given a different address through the Cached attached property. Right now each path sets control.Source without checking. Before every assignment I compare Cached.GetSource(control) with source.OriginalString, and I skip it when they differ. In the cache-read path this check sits next to the existing zero-length test. In the download path the image is still written to storage even when it is not shown, because the download was already paid for and a later use of that URL can reuse it.

The third problem comes from order. In the save branch, storage.CreateFile runs before the BitmapImage is decoded from imageStream. If SetSource throws on content that is not an image, an empty or partial file is left behind, and the FileExists check will treat it as cached from then on. Decoding first, including building the WriteableBitmap, means the file is only made once a usable bitmap exists. The catch handling around this stays as it is.

Tests should cover these points. The same URL maps to the same file name every time, whatever the process. If the control's address changes before a download or cache read finishes, the newer image is kept, while the older download still ends up in the cache. A response that is not an image leaves no cache file behind. Zero-length cache files still leave Source unchanged.